Error-code checks in the purchase order page model, and in other page models and the validation helper, compare against raw negative numbers such as -801 and -2001. Readers must guess what each number means, and a mistyped value goes unnoticed. Every check should refer to the error by a clear, shared name, and behaviour must not change.

In the add/edit purchase order page model, the save path compares ValidationErrorList against -801. When that is the only entry, the page pops back to the purchase orders list. The delete path checks for -2001 and then tells the list page to refresh, the same as a success. The numbers carry no meaning, and the same values are repeated across schedule, hours, media upload and the validation helper. Scattered literals like these drift apart easily. I want one named definition per code under Constants.PresentationConstants.ErrorCodes, with names such as ExceptionOccuredSavingFile and GeneralExceptionErrorCode.

Each constant must keep exactly the value it replaces, or the branching changes without anyone noticing. That matters most where a code is also built into a translation key, as with ErrorCodeBH-3201 and ErrorCodeSpecsAndSels-1604. A test should check that each constant equals its old literal. It should also check the two cases here: a list holding only the save-file code navigates away, and a list containing the general code on delete sends the refresh data. Other files that still use literals probably need the same treatment.